Saving a project does not keep what the user did to individual loudspeakers in the speaker dialog. After reopening, a room's loudspeakers come back as the automatic layout makes them, and any change to type, position, transformer and tap, gain or muting is gone. Opening a file can also depend on whichever loudspeaker type was last picked in the dialog: a type without a transformer can knock a room off its 100 V line. A file that fails partway through leaves a half-loaded project behind. Saved projects should reopen exactly as they were saved, and a failed open should leave a clean new project.

As far as I can tell, the room's loudspeakers are not written to the project file. On load the room is rebuilt and its arrangement lays the loudspeakers out again. That is fine for an untouched layout, but an edit made through the speaker dialog is lost: a different model, a moved speaker, a 100V trafo with a 6W tap, 6 dB of gain, or a mute. Each loudspeaker needs to write its type name, X and Y, gain, trafo key, tap key and muted flag under its own key prefix. On load it has to be rebuilt at the room's ceiling height. If the type name is not in the model list, the room's own type should stand in, so a missing model does not break the file. I am putting this on Loudspeaker as SaveToSBProperties and LoadFromSBProperties, next to the other SB properties code. Re-running the layout and then patching it afterwards would be fragile as soon as the count or order differs.

The second problem is global state. Loading probably builds rooms that pick up EASEAddress.rr.aw_, the type chosen last in the dialog. If that type has no transformer, the loaded room seems to fall back from the saved 100 V network voltage. Loading should take the room's line and type from the file and its defaults, not from whatever the dialog left behind. The new test sets aw_ to a "Ceiling 4 in" model during Load and restores it in a finally block. It checks that the mapping keeps 100 V and that its GLLMetaData is still the type that was chosen before.

The third problem: when parsing throws, for example a Mapping.Values entry with too few fields that raises IndexOutOfRangeException, the project is left half replaced. I want the exception to still reach the caller, but the project should first be reset to a fresh one. That means firing ProjectCleared, an empty Title, a null FileName and a mapped room with its default loudspeakers, so the UI does not show a mixture of the old and new files.

For the round-trip test, I will extend the existing save/load case. A second room gets a NoBlanks overlap type, and its second loudspeaker gets a "Ceiling 8 in" model, the 100V/6W keys, gain 6, muted, and X moved to 2.5. After reloading, the first room, whose arrangement is disabled, must have no loudspeakers. The second room must have the same count, and that loudspeaker must match field for field, with Y unchanged. Comparing the type by reference checks that the name lookup finds the same model object.

The edge cases are a room with arrangement disabled (nothing saved, nothing rebuilt), unknown type names, and missing keys, which should fall back to zero or empty defaults. The tests also need to check that a loaded room does not re-arrange over its saved loudspeakers. The project's load path still needs a look to confirm where rooms are rebuilt from the file.